Hotspot defaults for new page elements still use the old element-kind and web-open-mode names, so they no longer match the element model the schema now reports (which lists Model3D, for example). Video and 3D model elements should fit on load and lock aspect, and web pages should open in a dialog.

When HotspotLibrary builds a default PageElement for a kind, it sets FitMediaOnLoad and LockAspect for Video, Audio and Model. It sets WebOpenMode to Modal for Web and Inline for everything else. The element model now calls the 3D kind Model3D, and the open modes are Dialog and LegacyInline, so this initializer has to move to those names. Movable keeps ModelTransparent as it is. I also drop Audio from the fit and lock test. Audio probably has no visual frame whose aspect is worth fitting or locking. I still need to check whether Audio remains a kind elsewhere or was removed, and whether any other code relies on audio elements having these flags set.

I keep the per-kind conditions inline in the initializer rather than adding a helper, because the comment above it already explains the rule. The renamed enum members probably also turn up in serialization, the schema export and the exporters, so those places need a search. A test should build defaults for every kind and check three things. FitMediaOnLoad and LockAspect are true only for Video and Model3D. WebOpenMode is Dialog for Web and LegacyInline for every other kind. ModelTransparent is true only for Movable.